The connector's partial class file doesn't sit in the com.adobe.eacp.connectors.cqconnector namespace like its other parts. It pulls in imports it no longer needs, and its early-return path in node download skips the shared timing log. Bring it in line so the class builds as one.

This part of CQConnectorInterface is declared at global scope. Its companion partial now declares the file-scoped namespace com.adobe.eacp.connectors.cqconnector and derives from java.lang.Object, so the two halves would no longer merge into one class. I add the same namespace here. I drop the usings for ikvm.@internal, java.util, javax.jcr and org.apache.jackrabbit.util, which this file probably no longer needs, though I still need to confirm that no bare type name relies on them. Inside the class, the qualified CQConnectorInterface.getCreationTimeInfo call can become a plain getCreationTimeInfo.

In the download path where fileAlreadyProcessed returns early, the code only calls ds.stop(), so that exit writes no timing entry. I route it through CQConnectorUtil.EndTime with the current method name, taken from a new java.lang.Exception's stack trace, which matches how the other exits probably report. That EndTime signature still needs checking. A test should confirm that the already-processed path returns the same backslash path and now logs a timing entry.